The product spreadsheet import stops completely at the first row where the name, brand, location, sale price, unit or NCM cell is empty. The outer error handler aborts the run, and every row after that one is never looked at. Those empty cells should instead go through the normal field checks, so the row is rejected with a message and the import goes on. Also, when saving a row to the database fails, the row still counts as saved and no reason is given. The failure should be reported against its line number, and only rows that were actually saved should be counted.

Inside the row loop, the importer reads most cells with `Intervalo.Cells[linha, Col_X].Value.ToString()`. An empty Excel cell has a null `Value`, so that call throws. The existing comment says so directly: the outer catch then stops the whole import at that row. Rows earlier in the sheet were already saved one by one, so the user ends up with a partial import and no line-level explanation for the rest. That is the main complaint.

The cleanest fix is to read the name, brand, location, price, unit and NCM cells with `Convert.ToString`, which gives an empty string for null. The result then reaches `ConsistirNome`, `ConsistirMarca`, `ConsistirEndereco`, the `ConsistirNum` path for the price, `ConsistirUnidade` and `ConsistirNCM`. Those are the functions that should decide whether a blank is acceptable, and their messages already end up in `ret`, which rejects the row. I cast the cell value to `object` before passing it in. The interop `Value` is probably typed loosely, and I want the null-tolerant object overload chosen clearly rather than left to overload resolution. The other option, repeating the null check the code already uses for `Col_Texto` around each cell, would scatter the same guard six times and would still need a default value. `Convert.ToString` does the same job in one expression. The `.Trim()` calls on brand and location stay, and they now work because the value is never null.

I am keeping the product-code cell as it is. It still calls `.ToString()` directly, so an empty code cell will still throw. I am changing the comment above that block to describe what the new reads do for the six fields I touch. The code column is not one of them, and I don't want the comment to suggest otherwise. The unit and NCM cells are read twice, once for validation and once when filling `produto.Unidade` and `produto.NCM.Codigo`. Both reads have to change, or a blank that somehow passed validation would throw later. `produto.Secundario.Unidade` needs no change, since it copies `produto.Unidade` rather than reading the cell.

The second problem is after saving. `ProdutoDAL.Incluir` returns a string that is assigned to `ret`. The code increments `CmProgressoGravados` whatever that string contains, so a database rejection is counted as a save and the message is lost. I will check `ret`. If it is non-empty, I write it to `CmObs` with the line number, in the same "Linha: n - message" form used for validation errors. Only an empty result increments the counter.

Some edge cases still need a look. A blank price should be handled by `ConsistirNum` in the existing way: `xpreco_venda1` stays 0 and the raw text goes on. I should confirm that an empty string gives an error there and not a silent zero price. Whether blank brand or location are accepted depends on `ConsistirMarca` and `ConsistirEndereco`. The assignment that defaults `CodMarca` to "SEMMARCA" depends on a condition I should re-check against an empty brand. The supplier cell still calls `.ToString()` inside its own branch. I should verify that the branch only runs when the cell has a value.

Tests should cover three things. First, a sheet where a middle row has each of the six fields empty in turn: that row is reported and rejected, and the rows after it are still processed and saved. Second, a row that passes validation but that `Incluir` refuses, such as a duplicate code: a "Linha:" message appears and the saved counter does not go up. Third, the saved count equals the number of rows that were actually inserted.